Several keyboard shortcuts misbehave. Shift+H only sometimes toggles the enemy health bars, and units that spawn afterwards ignore the current setting. Selling a selected resource building can throw an error in the same frame as the Barracks hire check. Ctrl+RightCtrl should still load the first hero hired into the selected tower once heroes are stored by key. Every shortcut should act once per press without errors.

Right now each BaseEnemy flips its own showHealthBar in FixedUpdate when it sees Left Shift plus GetKeyDown(H). GetKeyDown inside FixedUpdate can miss a press or fire twice, depending on how frames line up with physics steps. New units start from enemiesController.showHealthBars, not the switch the player toggled. The fix is one switch on mainMapController. KeyboardManager flips it in Update, and BaseEnemy copies it both at spawn and every FixedUpdate. Putting a shared flag on the enemies controller would also work, but the rest of the keyboard state already lives on the map controller.

In KeyboardManager, hiredMapHeroes is becoming a keyed collection, so hiredMapHeroes[0] would no longer mean "first hired". I take Values.First(), which needs System.Linq. I still need to check that the collection keeps insertion order.

In the resource-building block, the sale branch clears selectedResourcesBuilding. The Barracks check after it then reads buildingName and can hit a null. Making it an else-if stops that.

A test should hide the bars at one game speed and confirm that later spawns stay hidden. It should then show them at another speed, and check that the whole run logs no errors.